Before the launcher uninstalls the current add-in, it is supposed to wait for any running msiexec process and end it if it is still hanging. That never happens today, so a stuck installer can block the removals. A hanging msiexec should be ended before the removals begin.

In fProgress, before the uninstall step, the code looks for running msiexec processes. If any exist, it sleeps 2000 ms and checks again, sleeps another 2000 ms if needed, and on the third check calls Kill on every match. Every check passes "msiexec.exe" to Process.GetProcessesByName. That method matches the process name without the ".exe" extension, so it always returns an empty array. The waits and the kill never run, and a hanging installer is left alone.

The fix is to pass "msiexec" at all three call sites. I keep the current two-wait-then-kill flow as it is. Wrapping the name in a helper that strips extensions would be more than a plain string bug needs. A test should start a long-lived process named msiexec and then run the launcher through an Outlook 14 case with the usual removals plus the Office 2010 setup and self-removal. It should assert that the process has exited, and kill the process in cleanup if it is still running so it does not leak.